The result-formatting code for Megger test details is hard to read. It uses names like strippedResult2, first and first2 that say nothing about what they hold, and they sit right next to the real strippedResult. Please rename the locals so the intent is obvious: the result with its unit removed, the parsed number, and the scaled value. Behaviour and output must stay exactly the same.

Right now the method cuts stripUOM characters off the end of result and keeps that in strippedResult2. It tries to parse that as a float into first. A zero becomes "0". For PAT410_Load it parses again, divides by 1000 into first2 and formats it with "#.####". Any other type just reformats the value. If parsing fails, the unit-stripped string is used as-is. The names are the whole problem: strippedResult2 reads like a copy of strippedResult, and first/first2 suggest a sequence that doesn't exist. I'll rename them to resultWithoutUnit, value and scaledValue. scaledValue is slightly off for the non-Load branch, where no scaling happens, but I'll use one name for both branches to keep them parallel.

I'm tempted to reuse value instead of calling float.Parse a second time. I'll leave that alone so this stays a pure rename with the same parse calls and formatting. Related files get the same kind of cleanup (items2, g2, dataset, i and the like). None of them should change logic. The existing tests on result strings should pass unchanged: zero becomes "0", Load values are divided by 1000, and text that can't be parsed passes through.